The dressing tests miss two things. The opening screen fade is never checked while it is running, only after it has finished. Also, runs now take longer to deliver their first enemies, so a 1.5-second wait is too short for the editor-marker test to find an enemy. The tests should pin the fade's mid-run opacity and should wait long enough for the slower start.

The intro test looks up the Fade renderer's material only at the end. There it asserts that the "fading" colour's alpha is near 0 once the petal is back at its start. Nothing checks that the fade actually starts opaque and decays over time. I'll grab the material once at the top. After the first 10/60 s wait, next to the red-title check, I'll assert that its alpha lies between 0.75 and 0.9. The closing check then reuses the same reference. The range is loose on purpose so frame-timing jitter doesn't make it flaky.

EditorMarkersDrawNothingAtPlayTime reads Enemies[0] after StartRun and a 1.5 s wait. Enemy arrival now seems to be delayed, since the combat tests are also moving their setup wait from 1.5 to 4.5 s and waiting for waves to fill in. So I'll raise this wait to 4.5 s to match. Otherwise the index would throw before the markers are checked. The test should still prove that SpawnPoint and EnemySamurai markers render nothing at play time.